The delayed-action helper in CommonUtils fires after a fixed number of seconds with no way to cancel it. It always follows the game's time scale, so it cannot time anything by real time, such as UI work while the game is paused. Callers also need a shared way to show a number as a row of per-digit sprites, like the pet panel's power value, inside CommonUtils.

Right now DelaySecondDoAction hands the work to Timer.AddTimeInvoke and returns void. A caller therefore cannot cancel a pending action, for example when a panel closes before the delay ends. The caller also has no say in whether scaled or unscaled time is used. I'll switch to UniRx's Observable.Timer and return the subscription as an IDisposable, so disposing it cancels the action. An optional ignoreTimeScale flag picks Scheduler.MainThreadIgnoreTimeScale over Scheduler.MainThread. Existing callers that ignore the return value keep compiling and keep scaled behaviour, because the flag defaults to false. I keep the null-conditional invoke on the action.

PetMainPanel currently calls Utils.CommonUtils.FormatNumToSpriteNum, and it should call this class instead. So I'm adding FormatNumToSpriteNum(long) here. It emits <sprite=d> for each digit character and copies any other character as-is, so a minus sign on a negative value passes through. A test should pin down that 0 gives "<sprite=0>", that -12 gives "-<sprite=1><sprite=2>", and that a disposed delay never runs its action. It should also check that an unscaled delay still fires when Time.timeScale is 0.